Browsing a remote catalogue from the source navigator does not work end to end for OPDS catalogues and Calibre content servers, and nothing tests it. I want an OPDS source behind digest authentication, or a Calibre server behind basic authentication, to browse folders and paged feeds with previous and next links and a back command. It should show thumbnails, download several selected books with their metadata, and open a book when it is tapped. A wrong password should give a status message naming the source, and fixing the password and refreshing should then browse normally. A book picked from a folder source should land in the library with its metadata and open.

Today the download tests only add a remote book by URI and run DownloadBookCommand or OpenBookCommand on it. Nothing drives a source through the navigator page. The Calibre source derives straight from AddressBookSource and carries no OPDS browsing of its own, even though its catalogue is OPDS at its address. So I am giving OpdsCatalogBookSource real navigation and making CalibreBookSource a subclass of it. Its SourceTypeName then needs `new` to hide the parent's constant. That keeps a single implementation of feeds, credentials and paging instead of two copies.

In Navigate I keep a stack of visited URIs. A tapped OPDSEntry pushes the current URI, but only once the new feed has loaded. "back" pops from the stack, "home" clears it and goes to HomeUri, and anything else reloads the current URI, which gives refresh. Each feed is fetched through URICache with the user name and password the model stores for the source. A counter of navigations lets me drop the answer of a fetch that was stopped or overtaken; otherwise a late reply could replace a newer page. "stop" aborts the request and reports the cancelled text. A failed fetch reports the "couldn't download" string formatted with the source name, which is what the wrong-password test checks. GetItems returns the feed's entries followed by relPrevious and relNext, so the tests expect the "[REL: previous]" and "[REL: next]" entries after the books.

Exercising this turns up some smaller faults. When OPDSEntry is rebuilt from its serialised pieces, it reads summary and language in the wrong order, so I swap them. Each extra buy link in an entry marks the entry as a book but never sets href to that link. And when a thumbnail arrives, the cached image source has to be cleared before raising ThumbnailImageSource, or the old image stays on screen.

The test server fixture needs content that can show paging and thumbnails. I am adding a Loose folder with a.epub and b.epub, and a two.png beside Shelf/two.epub so the second book has a thumbnail. With Server.PageSize at 1 the root feed splits across pages: Loose, then Shelf. Inside Shelf, First Book and Second Book also fall on separate pages. I move the existing authentication and open tests onto the Loose files. The new OPDS test downloads Shelf/one.epub and opens Shelf/two.epub, and it looks books up in LibraryList with Single. If the older tests added the same URIs first, those lookups would be ambiguous or would start from a book that is already downloaded.

The OPDS test has to pin down several things. It checks the page titles in order and CurrentEntryLabel once inside Shelf, and waits for the thumbnail to reach URICache. In multi-select mode, selecting and downloading must give a library entry with title, author and source name. Tapping a book outside that mode must open it from bookcache. After "back", the first book's entry must show IsDownloaded. The test resets PageSize to 25 in a finally block so later tests see whole feeds.

The Calibre test covers a wrong password leaving the items empty with the source name in StatusMessage. It then edits the password, refreshes, and expects an empty status with Loose, Shelf and big listed. The folder test sets DeviceHost.FileToPick and clicks the "open" button in the top popup. It expects the picked file in the library with its title, author and source, and a cover file that either exists or is empty. The book must then open, and the picked file must still be present afterwards.